Opening the details popup for several design checks fails or shows nothing useful. The popup builder only knows the older check types. The newer ones, such as the SLS minimum-reinforcement crack-control check, the ULS web–flange shear check, the fire slab-thickness and fire axis-distance checks (strand, beam, column, wall) and the ledge tie, get no breakdown even though they produce the same kinds of results as their older counterparts. The many detailing, prestress, hollow-core and member checks also need a defined outcome. Every check type should produce either its proper breakdown or a deliberate empty popup, never an unhandled case.

The popup rows come from a switch expression over DesignCheckType inside DesignCheckService. Several arms pattern-match result.Popup against the concrete result record they expect and pass it to PopupBuilder.Build with the right headline and off-chain expressions. Some examples are SlsMinReinforcementCrackControlResult with As_min.Expr kept off-chain, HollowCoreFireThicknessResult with its limit values, FireAxisDistanceResult with each subject and limit, and LedgeTieResult with the strut inclination. The arms name only the older enum members, such as MinimumReinforcementCrackControl, ReinforcedWebFlangeShear, HollowCoreFireThickness, the FireMechanical and FireThermal family, and MemberLedgeTie.

The enum now carries further members that this switch does not list. There are SLS, ULS and fire variants, plus a long run of detailing, prestress, hollow-core, member, ledge and release checks. They probably came in recently. A switch expression with no arm for a value throws at runtime. So opening the popup for any of these checks either fails or, at best, leaves a non-exhaustiveness warning that hides the gap.

Some new types clearly produce the same result records as an existing arm. SlsMinReinforcementCrackControl yields the minimum-reinforcement result. UlsWebFlangeShear yields the web–flange shear results. FireSlabThickness yields HollowCoreFireThicknessResult. FireStrandAxisDistance, FireAxisDistance, FireBeamAxisDistance, FireColumn and FireWall yield FireAxisDistanceResult. LedgeTie yields LedgeTieResult. For these I join the new member onto the existing arm with "or" rather than copying the arm. That keeps the off-chain and leading expressions identical, so the two checks cannot drift apart. Each arm except the web–flange shear one already guards with a type pattern and falls back to an empty list, so a mismatched payload degrades quietly.

For the remaining new types I don't yet have a breakdown layout. They are the detailing checks (reinforcement, bar spacing, cover, stirrups, slab max spacing, tendon spacing, link mandrel), the prestress jacking, initial force, tendon stress and decompression checks, the SLS restraint crack width and skin reinforcement checks, the hollow-core web shear, topping, spalling and filled-cores checks, the fire shear and solid-slab thickness checks, the member cracked state, end anchorage, top fibre, sag and movement checks, the ledge hangers, node, nib links and slab bearing checks, links near a support, and beam splitting, bursting and spalling at release. I could route them through the generic "Popup is null ? [] : Build(...)" arm, but that would show a flat breakdown without the off-chain handling these results may need. I'd rather return an empty list explicitly, the same way ShearAsLimitSlabMode already does. That makes the absence deliberate and visible. I'll place the group just before the web–flange shear arm.

The status side has the same kind of gap, and other switches need matching edits. NotImplemented needs to be mapped in the Absence factory, NotRequired in FamilyWorst.DidNotCompute and in the badge mapping in DesignCheckDetailsView, and both in GapCause. Otherwise a check that is not required or not implemented will throw there as well. NotImplemented should read as "not computed", NotRequired should count as did-not-compute and show a neutral badge, and both need a gap cause. I also want to re-check whether any other switch over DesignCheckType, such as titles and grouping, still lacks the new members.

A test should iterate every DesignCheckType value and build the popup with a null payload, asserting it never throws. Then, for each aliased pair, it should feed the same result record under both types and assert identical rows, including the off-chain expressions. Finally, it should assert that the explicitly empty group returns no rows even when a payload is present.